On the charts, the right-click toolbar doesn't behave properly. When it opens, the chart keeps the mouse, so the next click goes to the chart instead of the toolbar. The toolbar also stays open after one of its buttons has been used. If the comment editor was opened from it, the toolbar and the editor both outlive their chart when the chart window closes.

Separately, the chart tabs on the main ribbon don't always belong to the chart that is in front. This happens after bringing a chart forward from the Janelas gallery and after another chart closes, mainly under Mono.

Both need fixing, and tests should cover them.

When the chart gets a right-button mouse down, it shows the mini toolbar (`graficosControlMiniToolbar`) while the chart control still holds `Capture`. As long as it holds capture, the next click is routed back to the chart and never reaches the toolbar. So in the right-button path I want to drop the chart's capture as the toolbar opens. The test sets `Capture` to true on purpose before calling `OnMouseDown`, so it exercises exactly that case. Clicking a toolbar item such as `comentarioButton` should close the toolbar while the comment editor (`legendaMiniToolbar`) opens. Both drop-downs are owned by the main window rather than by the chart, so they can outlive the chart form. Closing the chart must therefore close them too. The probable place for that is the chart form's closing handling, hiding both drop-downs.

The ribbon issue is probably that the merge of each chart's `graficoRibbon` into `Principal` hangs on `MdiChildActivate`. Mono does not raise that event when a child is activated from the Janelas gallery, and it does not raise it when the front child closes. The chart that was brought forward, or the one left behind, therefore never gets its tabs. I could try to make the event fire, but that depends on Mono's MDI internals. It is more direct to re-run the same "show the front chart's ribbon" step explicitly in two places: after the gallery button activates a window, and after a chart closes, using whatever `ActiveMdiChild` or remaining chart is then in front. That step needs to be idempotent, because on Windows the event will still fire as well. I still need to check how the gallery item's `Tag` maps to a window: the test assumes it holds the form's handle as a `long`.

Edge cases on the toolbar side: the editor opened from the toolbar must stay visible even though its parent toolbar closes. A second right-click after that must not confuse the state. On the ribbon side, when the last chart closes nothing should be left merged. With two charts, closing the front one should hand the tabs to the other.

Each behaviour gets its own test, both under `ComHistorico`. The first checks that after a right-click the toolbar is visible and the chart no longer holds capture. It then feeds move, down and up events to the toolbar's owner at the comment button's bounds and expects the toolbar hidden and the editor shown. Finally it right-clicks again, closes the chart and expects both drop-downs hidden. The second opens a second online chart and checks that only the newer chart's ribbon is in `Principal`. It waits until the gallery holds two items, activates the first chart through its gallery button and expects the ribbon to follow. After closing that chart it expects the other chart's ribbon to be back.